Hiding a pickup is currently a manual two-step: code sets the hidden flag and then separately calls Hide() or Show(). When a call site forgets the second step, a pickup can be marked hidden while it is still drawn or can still be touched. Marking a pickup hidden, whether at creation, on drop or after pickup, should always switch off its renderers and colliders. Ammo pickups should stop carrying their own copy of this bookkeeping.

Right now AmmoPickup.Create sets isHidden and then calls Hide() itself when the pickup starts inside a crate. AmmoPickup also has its own DoPickup, which sends a PickUp RPC to the master client. There the master looks up the picker, refuses if the pickup is hidden and in no crate (crateId == -1), calls GiveAmmo with an amount from a static per-type table, sets isHidden, calls Hide() and uncrates. The base class's drop path does the same flag-then-Hide/Show pairing. Every writer of the flag has to remember the visual half. Since WorldPickup's isHidden is becoming a property whose setter turns renderers and colliders off or on, the explicit Hide() calls in AmmoPickup become redundant.

I'm also dropping AmmoPickup's separate pick-up path and its amounts table, along with the test that pinned "gives its type once, not while hidden outside a crate". Before that goes, I need to check where ammo granting ends up. It probably lives in shared pickup handling, so that ammo boxes still give ammo exactly once. Tests should assert that renderers and colliders are all disabled for hidden crates, for crated ammo after a hidden drop, and for weapon and clothing pickups once they are picked up. Ammo dropped visibly from a crate should be enabled at the drop position.